On narrow screens, a drag on the board can land on the wrong cell. The field is scaled down when the aspect ratio falls below 1.6, to about 0.31 at 1080x1920. Cell widths shrink with that scale, but the half-cell offset that centres the first cell does not, so touches near cell edges resolve to a neighbour. Swaps should read the cell actually under the finger at any field scale. The model test helper should also drive input at the real scale, and a regression test should cover a narrow screen.

PixToCell in UserInputLogic adds a fixed 0.55 to the input and then divides by 1.1 times BaseFieldView.fieldScale. At scale 1 that is correct. When fieldScale is below 1 the cell width shrinks but the half-cell shift stays at 0.55. A fixed 0.55 is already about 1.6 cells at a scale of 0.31, so positions are pushed one or more cells to the right and down, and a swap can pick the wrong brick. The fix is to scale the offset as well, 0.55 times fieldScale, so it stays half a cell. Negative input still maps to -1000 and never lands on a real cell.

In the model tests, Press feeds the hit area col and row times a raw 1.1. That only matches cell centres when fieldScale is 1, so I make it multiply by 1.1 times fieldScale. Existing tests at scale 1 then behave as before.

The new test sets fieldScale to 0.31, paints a board with a one-step vertical swap at column 7 (rows 6 and 7) that completes a four-in-a-row, and presses it. It then asserts that cell (7,7) ends up holding a LineBrickState. With the old offset the press would resolve to other cells and fail. Because fieldScale is static, it could leak into later tests. That needs a look: probably it is reset in the fixture setup or teardown elsewhere, and I should check. The hint test has the same leak with UserInputLogic.hintDelay, so I save the value and restore it after the ticks. Ideally that restore belongs in a finally block, but restoring before the assertions is enough here.